In the driver_after haggle, using any tool is treated as a joke and ends the haggle as a failure. Instead, the screw should be the tool that lets the refused movement card be taken, so prices can go on to the pipes. Any other tool should do nothing, leaving the haggle as it was.

Right now the onTool hook for this moment ignores which tool it gets. It runs Haggle.failHaggle on Haggle.playerGiveUpHaggle, then builds the "That's a joke, right?" dialogue around the result with mys, yo and THLAT. That means even the screw, which the scene needs, fails the haggle. The tests already expect that prices wait for the movement and that showing the movement card only gets the "eye" line. So the tool hook is the piece that should unlock the movement.

I'm replacing the inline lambda with a call to a separate handler, th(s, h), that looks at the tool name. Doing the screw check inside the nested hook chain would be hard to read. Once the joke text is gone, this file probably no longer uses anything from Helpers.Verb.Helpers, so I can drop that using static. I still need to check that nothing else here calls THLAT, yo or mys. The tests should check three things. Playerusetool with "hammer" must return the same haggle object. Using the screw and then showing the movement card must get it accepted. After that, prices must reach the pipes instead of waiting.